On this screen, only actions prefixed with "DLL_" do anything; every other action is silently dropped, so handlers registered for ordinary actions never run. Also, when PLC bit 89 is 255, the second program editor stays editable while the first is locked.

In the action callback, the code trims and upper-cases `e.Action` into `Cnommand`. If that value starts with "DLL_", it strips the prefix and hands the rest to `DllAction.DoAction`. Any other action falls off the end of the method, so a handler registered in `ActionsDictionary` is never reached. I will keep the DLL branch as it is and, after it, look up `e.Action` in `ActionsDictionary` with `TryGetValue`. If a `DoActionHandler` is found, I call it with `sender` and `e`. Using `TryGetValue` means an unregistered action stays a no-op instead of throwing. I look up the raw `e.Action`, not the upper-cased string, because the keys are probably registered under their original spelling. Whether the dictionary compares keys case-sensitively still needs a look.

In `ScreenKeyDown`, when `Cnc.PLC.CBit[89] == 255`, only `OCT_ProgEditor.isEditable` is cleared, so `OCT_ProgEditor2` still accepts edits. I will clear its `isEditable` too. Tests should check that a registered non-DLL action calls its handler once, that an unknown action does nothing, that DLL actions still route as before, and that both editors lock when the bit is 255.